Three faults show up when a lesson runs. On a device set to a Spanish locale, the score sent back to the lesson page on exit or update has a decimal comma, so the page and the portal get a wrong value. Switching a lesson to a language that has no files of its own never finishes, and the progress indicator stays up. A language file that was already downloaded is fetched again on the language change. Lessons should report the score correctly in any locale, and should handle language changes cleanly without extra downloads.

When a lesson exits or updates, the client builds the score as ((float)lesson.ScoreRaw / 100).ToString() and splices it straight into a script call: RegistrarSalidaLeccionZalnotorApp or ActualizarLeccionZalnotorApp. ToString() with no arguments uses the thread's current culture. On a Spanish device, 42.5 becomes "42,5". Inside the argument list, that comma splits the number into two arguments, so the page reads the location in the wrong place and the score as 42. Formatting with CultureInfo.InvariantCulture in both places fixes this. The script is JavaScript, so a culture-dependent format is never right there. Parsing on the other side isn't the issue; the text we build is the problem.

For language changes, the client asks Flujo.caemanifest.GetLangFiles(lang).join() for the file list and splits the result on commas. For a language with no files, join() returns an empty string. Splitting that gives one empty entry, not none. CheckLoadedLangFiles then probably treats "" as a file it has to fetch and never reaches its end, which would explain the hung progress indicator. Passing StringSplitOptions.RemoveEmptyEntries makes the list empty, so the language change can report that there is no text and finish.

The repeated download seems to come from the download loop. After a file is fetched, it is pushed into Content.localFiles and recorded with AddOrUpdateContentFile, but it is probably never added to availableFiles, which the later check likely consults. So ayuda.es.txt, fetched during the lesson's start, is fetched again on changelang. Adding the file to availableFiles right after it is recorded should be enough. I should still confirm that availableFiles is the set the language check reads.

In the audio player, one more fault fits with these. When loading a new file, audioBytes is cleared but audioFile keeps the previous name until the load succeeds. If the new file is missing, audioFile still names the earlier one. Replaying that earlier file then hits the "already loaded" early return with null bytes, and it plays as silence. Clearing audioFile to empty before loading means any failure leaves nothing cached, so the next call reloads. The comment needs rewording to match.

The tests need to cover each of these. In the content test, I first wait for MostrarIconoDescargando false so the initial downloads have settled. Then I check that the server saw exactly one request for ayuda.es.txt after changelang to es. Next, I send changelang for fr, a language with no files, and expect "RealizarCambioIdioma fr: no text" and then "progress: hidden". I give both waits a longer timeout so that a hang shows up as a failure and not as a flaky pass.

The pause test changes as well. It now runs under DefaultThreadCurrentCulture es-ES, which is reset to null in a finally block so other tests are not affected. It sets location 8 and score 42.5, checks that the Lesson row holds "8 4250" after the pause, and expects exit to produce "false 42.5 8". I drop the old Flujo.Avanzar step, because the point is now that the paused progress survives and reaches the stub server intact. A decimal point in the script call is what proves the invariant formatting works.